The view models no longer build against the current meter library: the success value of `LDError` they compare against has a new name. The code should build again and keep treating a successful version check and calibration-history read exactly as before.

In this file, two places compare against the old `LDError.NoError`. One is the upgrade check, which sets `UpgradeRequired` when the result is success and `intVer.CompareTo("2.29") <= 0`. The other is the check after `UpdateCalHistoryLog`, which closes the connection and shows a message box when the result is anything but success. The `LDError` enumeration now calls its success value `LDERR_NoError`. Other view models also used different names for it, such as `SUCCESS` and `SLM_ERROR_NONE`, so I am moving every comparison to the single name `LDERR_NoError`. I am not casting or adding an alias. An alias would keep the mismatched names alive, and an integer comparison would hide the meaning.

The string version comparison stays as it is. Its comment already warns that it only works while both versions keep the same digit layout, and this change does not touch it. Other files need the same renames, along with related ones for `CalibrationType` and `LockMode`. A test should confirm that a successful version read of "2.29" or lower still sets `UpgradeRequired`. It should also confirm that a successful calibration-history read does not trigger the close path.